When a Game Center collectable is used, the code that tints the button texture is hard to read. It sets each colour channel through a throwaway local variable, and for blue that local is an int. I want the same tint applied with plain literal values so the code is clear and consistent.

In the branch that sets collectable to false, calls Present.isUsed() and reports the "pm" + GCNumber achievement, the button tint is set in four rounds. Each round declares a local (r, g, b, alpha), reads the material colour, sets one channel from that local and writes the colour back. Three of the locals are floats and b is an int, so blue quietly relies on an int-to-float conversion. The locals add nothing, and the int one looks like a mistake even though it yields 1.

I'll put the literals straight into the channel assignments: 0f, 0.5f, 1f and 0.5f. I'm leaving the read-modify-write sequence alone. Collapsing it into one Color assignment would be neater, but keeping the four steps means the end colour is the same as it is today. A check should confirm that after collection the material colour is (0, 0.5, 1, 0.5) and the achievement is still reported.